The test helper for the game can run Lua chunks and step frames, but UI tests cannot hand a C# component to Lua by name. They also cannot easily build an object the way a scene does, with components added while inactive and then enabled. Upcoming UI tests need both.

The static TestGame helper can already run a chunk, convert its result, and advance frames. It has no way to put a C# object into the Lua global table, though. A test that wants Lua to call something like Label:SetText has no handle to pass it under. The Lua global table is reachable through LuaCommon.GetLuaValue with "_G" as an XLua LuaTable, so a SetGlobal(name, value) that calls Set on it is enough. This probably needs the Lua environment to be set up first, which is likely why a test runs a trivial chunk beforehand.

For objects, adding components to an active GameObject fires Awake immediately, one component at a time. In a loaded scene, all components exist before activation. So I create the object, deactivate it, add every requested type, then activate and return it. Components like UIText that read language state or sibling components on enable behave as they would in play. Tests should check that text and fonts follow language changes when built this way.